The measured-graph form reaches its resizer helper and its grouped-label tooltip through the instance. These two members are probably becoming shared, class-level members elsewhere in the project. This form needs to keep compiling and keep the same resizer and tooltip behaviour once that happens.

During load, the form calls SetResizerWE on `this._MyMethods`, passing usRight, the form itself and 50. Later, when it updates the grouped indicator, it sets or clears the tooltip on `this.InnerGroupTooltip`: a title and message go on lblGrouped when isGrouped is true, and RemoveAll runs otherwise. Both references go through `this`. If `_MyMethods` and `InnerGroupTooltip` are being turned into static members, which is what I infer from the related work, C# rejects reaching a static member through an instance reference. So both call sites have to change.

The fix is small. I access both members by their unqualified names and leave the arguments, the order and the isGrouped branching alone. I still need to confirm where these members are declared and that they really are static. Other views probably use them the same way and need the same adjustment. A test should check that the resizer is attached at load, and that toggling isGrouped shows the tooltip text or clears it as before.